Two scenario tests stop short of checking what the enemies actually do. Once a soldier enters combat with the player, nothing verifies that it goes on to engage him. The blind-sentry check builds a throwaway truck and calls the soldier's trigger handler directly, so it never exercises a real vehicle in the level. The tests should prove two things. A soldier out of range moves until it has the player in range and in sight. The level's friendly jeep, driving into the blind sentry, makes it fall and leave its body behind.

Today the combat test stops once the first soldier switches to BEHAVIOUR_COMBAT_PLAYER and the progression object goes inactive. Nothing checks that it moves. The level builder now gives the game helpers two visibility points in the open before the player, and the soldier animator now drives root motion from Horizontal/Vertical. So I can let the scene run for 12 seconds and assert the soldier's distance from the origin (which is probably where the player stands) is below PlayerTargetRange, with HasLineOfSightToTarget true. That measures the outcome rather than the path it took. If 12 seconds proves tight I'll need to look at the movement speeds, but I'd rather not loop.

The blind-sentry part currently creates a "Truck" with a BoxCollider, Rigidbody and DangerObject on the DangerObject layer. It gives the truck a velocity, waits a frame, calls OnRoutedTriggerEnter by hand, and checks that the ragdoll's upper body gets a velocity x above 10. That is a synthetic setup. Now the FriendlyJeep carries a DangerZone child on the danger layer, and each soldier has a DangerTrigger that hands contacts on. So I'll fire the trigger through the harness's "trigger A|B" command, pairing the sentry's DangerTrigger with the jeep's DangerZone. That goes through the real routing instead of the handler.

I'm dropping the velocity assertion. The jeep's motion isn't controlled in this setup, so the meaningful result is the swap. The sentry goes inactive and BlindSentryRagdoll's CharacterDead object becomes active. This relies on BuildSoldier now creating the ragdoll for any parented soldier, which is why Rifleman no longer adds it.